The GUI has no automated tests. Against the standard test card, the service logs in on its own with the hidden password, so the GUI never reaches its login prompt. That leaves the name and password dialog and the login and logout flow unexercised. I want GUI tests that run against a card whose login page carries no hidden password, so the GUI has to ask the user for credentials.

Right now the service fixture's constructor starts veltanex-card.exe with a fixed `--machine-key` argument pointing at tests/data/machinekey.pem. It waits until the card's index.cst contains "passwd" and then starts the service. Every test in the "service" collection shares that one setup. With this card the service can probably log in by itself using a cached name, so a GUI started against it would never show AskLogin. The fixture needs a second variant whose card is started with `--hidden-password ""`.

I'd rather keep one fixture than copy its startup, teardown, event-log directory and environment variables into a new class. So I'm moving the body into a protected constructor that takes the card arguments. The public parameterless constructor chains to it with the existing machine-key argument, so the service collection behaves exactly as before. A small subclass passes the empty hidden password. It gets its own xUnit collection, "gui", because a different card process can't share the service collection's fixture. The readiness check for "passwd" still needs to hold for this card; I expect it does, since the login page still asks for a password.

The GUI tests themselves should pin down a few things. The main window starts visible in the test environment and is in AUTH_REQUIRED. A wrong password keeps the dialog open with "Login failed". A correct login reaches READY.